PimsDoctor currently builds against outside libraries: MagicLibrary, the MargProxy namespace and Belnelia.SP. This keeps the project from building cleanly on its own, and it cannot be covered by ordinary unit tests. I want the tool to build and run without those references. The KPI legacy form must keep working as it does now: the list view stays flicker-free, and clicking a column header still sorts by that column's type and toggles direction. The sorting behaviour also needs to be testable.

FormKpiLegacy declares lvwKPIs as a MagicLibrary.FlickerFreeListView and creates it the same way in InitializeComponent. Its column-click handler builds a new MagicLibrary.ListViewItemComparer every time, passing columnTypeArr, lvwKPIs.SortDescending and the clicked column. The file also imports the MargProxy namespace, which it probably doesn't use. The base class is written as PimsDoctor.FormChild, even though the form already lives in Belnelia.SupplyChain.PIMS.PimsDoctor. Because the list view and the comparer come from MagicLibrary, the form can't compile once that library is dropped.

I could switch to a plain ListView, but then I'd lose the flicker suppression and the SortDescending state that the click handler reads. Instead I'll bring FlickerFreeListView and ListViewItemComparer into the PimsDoctor namespace with the same names and constructor shape. Then this form only needs its usings and qualifiers cleaned up, and the simple name FormChild resolves inside the namespace. The data-source files only need their unused Belnelia.SP imports removed. Other forms that use MagicLibrary still need a check.

The comparer is the part most likely to change behaviour quietly, so tests should pin it down. Numeric columns must compare as numbers, so "9" sorts before "10" ascending and after it when descending. Text columns compare as strings. An empty cell in a numeric column must sort below any value. A null type array must fall back to ascending text comparison, whatever the descending flag says. The handler's existing comment still holds: columnTypeArr has to match the current columns.